The setup for the home screen score share button and the game-over level share button asks for an extra Button component on top of what the share components need. The share buttons should be wired the same way as other UI pieces, with no redundant or conflicting Button added.

Both the SGHomePageScoreShareButton lookup under home and the ShareButton lookup under gameOver.transform pass typeof(Button) as an extra argument to the Ui<T> helper. I read that argument as asking the helper to make sure a Button exists on the object. The share components probably already declare or create the Button they need, so this extra request is at best redundant. At worst it could attach a second Button or fight with how the component sets up its own clicks. I still need to confirm that in Ui<T> and in the share button classes.

The fix is to drop the typeof(Button) argument from both calls and leave everything else alone. The .Set chains for _prefabToSpawn, _initialPosition, _destination and _shareLocalizationKey stay as they are, and so does the skin popup line. I'm not changing the Ui<T> signature, because other callers may rely on the extra component types. A check should confirm that each share object ends up with exactly one Button and that clicking it still triggers the share.